Several methods in the configurator have cryptic names that hide what they do. `fw` updates the firmware label, `createTable` re-reads the registrator list after the config window closes, and `mk` tells the owner that the form closed. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

On the main form, `fw()` only sets `fw_label` to "ПО: " plus `data.rccVersion` through `OnUi`. `createTable()` keeps the selected `sRegId` and calls `FillRegList(false)`, which reloads the list of registrators rather than creating any table. In `F_SetConfig`, `mk()` just raises `formClose`. None of these names says what the method does, so I'll rename them to `showFirmwareVersion`, `reloadRegList` and `notifyClosed`. The bodies stay exactly as they are. This is a pure rename, so I'm not adding wrappers or keeping the old names.

Every call site has to follow. The `fs.formClose +=` subscriptions in both places where `F_SetConfig` is created, the call after `F_RegBrowser` closes, the handler that reaches `mainForm` through `Application.OpenForms` and calls the public method, and `F_SetConfig_FormClosed`. Because `showFirmwareVersion` is public, I should search the whole project for any other callers. A clean build, plus a check that the list still refreshes after the config window closes, is enough to confirm it.